In the CSV export method, the StringBuilder that collects the header row and the data rows is named `value`. Inside the row loop the code also deals with raw cell values, so a reader can't easily tell the whole-document builder apart from a single cell. Please give the builder a name that says it holds the CSV being produced. The exported output must stay exactly the same.

Today the export method fills a StringBuilder called `value`. It appends the header row, with each column header run through ShortCodeService.ParseContentField and EncodeCSV, then a newline. For each item in `data` it appends one cell per exported column: empty for null, encoded otherwise, comma-separated, followed by a newline. At the end it returns the UTF-8 bytes of the builder. The name `value` is too generic and sits right next to `raw`, which really does hold a single cell's value. That makes the row-building line hard to read. I'm renaming the builder to `csv`, because it holds the CSV text. Restructuring the method, for example extracting a row-writing helper, would be a bigger change than this readability issue needs.

This is a purely local rename. I need to update every use: the declaration, both header appends, the cell append, the row newline and the final GetBytes call. `value` is a local variable, so nothing outside the method depends on it, but I'll still check for stray references. A test should confirm the output bytes are unchanged. That means the same header order, unquoted empty cells for nulls, quoted non-null cells, and a trailing newline after every row.